The enrollment worker in the finger-selection enrollment view still reports bad-swipe reasons and a lost sensor as bare numbers: 21 through 30 for the rejection details, and 16 when no sensor is left. The shared status enum in winbiowrapper.Types already names these outcomes with the same values, but the view does not use it, so the code is hard to read and can silently drift from the enum. The view should report these outcomes through the shared enum names, with every reported value and all enrollment behaviour staying exactly as it is now.

Right now, when enrollment rejects a sample, the worker switches on Types.WINBIO_REJECT_DETAIL and calls m_BackgroundWorker.ReportProgress with a hard-coded integer. FP_TOO_HIGH reports 21, TOO_LOW 22, TOO_LEFT 23, TOO_RIGHT 24, TOO_FAST 25, TOO_SLOW 26, POOR_QUALITY 27, TOO_SKEWED 28, TOO_SHORT 29 and MERGE_FAILURE 30. Each case also writes a matching OutputDebugString line. Further down, if Functions.NumberofSensors() returns 0, the worker reports 16 and sets noSensorconnected.

The problem is not wrong behaviour but unnamed numbers. Types.ENROLLSTATUS in winbiowrapper.Types already has members for these outcomes, SENSORDISCONNECTED and FP_TOO_HIGH through FP_MERGE_FAILURE, carrying exactly 16 and 21 to 30. The view bypasses it, so a reader has to work out what 27 means, and nothing links the worker's literals to whatever decodes them on the other side. If someone renumbers the enum, or the handler starts comparing against it, the literals here would go stale without any compiler help.

My plan is to cast the matching enum member to int at each ReportProgress call. ReportProgress takes an int, so the cast is needed. Because the values are identical, the worker sends the same integers as before and nothing observable changes. I considered leaving the literals and adding a comment beside each call. That would document the meaning but still leave two sources of truth. I also considered introducing a second, view-local set of constants, but the shared enum already exists and is meant to be the single definition, so duplicating it makes no sense. I will leave the debug strings as they are.

The edge to watch is the neighbouring progress steps. The worker reports 15 and 100 as plain progress elsewhere, and the status codes must stay clear of those. 16 and 21–30 do, and casting the enum keeps the same values, so nothing collides. I am only touching these eleven calls, not the 15 and 100 progress reports, which are real progress figures and not statuses. I also need to check that nothing relies on a reject detail outside the listed cases. The switch may have other branches below the ten shown; those stay untouched here, but they probably deserve a look later.

Elsewhere, the enum's summary comment in winbiowrapper.Types currently says the view reports these numbers "directly". Once the view goes through the enum, that wording is wrong. I will reword it to say the values 16 and 21 to 30 are kept clear of the 15 and 100 progress steps. I also need to look at the ProgressChanged handler for this view. It probably switches on the same literal numbers, and moving it to the enum would close the loop. Even so, it keeps working unchanged, since the values on the wire are the same.

A test should pin down the mapping itself. Each WINBIO_REJECT_DETAIL handled here should produce the corresponding ENROLLSTATUS value, and those values should equal 21 through 30 in order, with SENSORDISCONNECTED equal to 16. A zero sensor count should report SENSORDISCONNECTED and set noSensorconnected. A guard asserting that no status value equals 15 or 100 would catch a future renumbering that collides with the ordinary progress steps.